Rounding a control's corners with WinApi.MakeRound leaks a GDI region handle each time it is called. Forms that round many controls, or round them repeatedly, slowly use up GDI resources. The call should give the same rounded shape but release everything it creates.

MakeRound calls CreateRoundRectRgn with the control's current width and height, and it passes radius for both ellipse dimensions. It hands the resulting HRGN straight to Region.FromHrgn and assigns the Region to target.Region. FromHrgn copies the native region into the managed Region, so the HRGN that CreateRoundRectRgn returns is never freed. Every call leaks one GDI object. Nothing else in the method owns that handle, so the fix is local: keep the handle in a variable, build the Region from it, then release it with DeleteObject from Gdi32, which needs a new DllImport next to the existing CreateRoundRectRgn one.

I could wrap the call in a try/finally, but the only thing between creation and deletion is FromHrgn and an assignment, so a straight sequence is enough here. The corner shape and the "not updated on resize" behaviour stay as they are, and the comment should say why the handle gets deleted. A test can check that the control ends up with a non-null Region after rounding. The leak itself is probably easier to confirm by watching the process GDI object count across repeated calls.